The HTML form base and several controls (edit, label, text, listbox and others) write the "no colour" sentinel as the bare number 536870911, and the form writes white as 16777215. Readers cannot tell what these numbers mean without looking them up, and a typo in one copy would silently break the "no colour" checks. The wanted outcome is that every place refers to these colours by their TColor names. Rendering, default values and designer behaviour must stay exactly as they are, so saved forms and generated HTML do not change.

In this form class, InitControl sets BGColor, fLinkColor, fTextColor and fVLinkColor from (TColor)536870911. The four colour properties carry DefaultValue(536870911). SetBGColor casts toTColor(AValue) to int and compares it with 536870911. When it matches, WebColor becomes fromTColor((TColor)16777215); otherwise it is AValue. The edit, label, text and listbox controls repeat the same sentinel in their InitControl defaults and in their RenderStyle and async-render checks. Sometimes they compare as int and sometimes as a cast TColor. The meaning, clNone and clWhite, lives only in comments or in the reader's head.

I will use TColor.clNone and TColor.clWhite directly and compare TColor against TColor, so the int casts go away. That only keeps behaviour if those enum members hold 536870911 and 16777215. I still need to check the TColor declaration before relying on it. A new local constant would just move the magic number somewhere else, and the enum already names these values.

The DefaultValue attributes need care. The designer compares the stored default against the property value, and the old attributes passed an int. I will keep that as (int)TColor.clNone so the attribute's argument type, and with it the serialization and reset behaviour, does not change. In SetBGColor, iif still works on ints, so its arguments stay cast to int and the result is cast back to TColor. I also need to update the comments in the controls that spell out 536870911, and search the rest of the project for leftover copies of 536870911 and 16777215.

Tests should check four things. A fresh form reports clNone for BGColor, LinkColor, TextColor and VLinkColor. Setting BGColor to clNone gives a WebColor of fromTColor(clWhite), and any other colour passes through unchanged. Controls left at clNone render no background-color style. An explicit colour still renders one.